When I type into the items search and Enter arrives in the same frame, for example "alp" followed by Enter, the list is not filtered by what I typed. The search should apply whatever was typed, whether Enter comes in a later frame or the same one.

Right now `ChartMode`'s typing handler, on '\n' or '\r' in a single-line field, calls `CommitField`, sets `dirty` and returns straight away. That return skips the copy after the loop, which writes `Ui.FieldText` into `LibrarySearch`, `ItemsSearch` or `BoatSearch` and resets the scroll. `CommitField` does nothing for the three search fields, because its comment assumes search text was already applied keystroke by keystroke. That only holds when Enter comes in a later frame. When the whole input arrives in one frame, the text is never copied. I could make `CommitField` copy search text too, but then the copy would live in two places. Instead, Enter only sets a flag and breaks out of the loop. After the search copy runs, `CommitField` is called. The rest of the frame's input is still skipped, and multiline fields still add "\n". I will also fix the stale comment in `CommitField`.

In the test, "alp\n" goes into items-search in a single `Type` call. The test then asserts that Alpha shows and Beta does not. Once the field is committed, the old backspaces-then-Escape cleanup probably no longer reaches the search. So I reset it with `Fill("items-search", "")` and check that Beta shows again before moving on to the artwork filter.